Several test files find a tab area's tab control with the same long expression, DockingTests.AllControls(...).OfType<TabControlContainer>().Single(). That couples unrelated tests to DockingTests and repeats the lookup everywhere. Tests should instead use one shared, readable way to get a tab area's tab control.

Right now, in this file and a few others, each test gets its TabControlContainer by walking every control under a.ParentTabArea with DockingTests.AllControls, filtering by type, and calling Single. The walk is recursive, so it depends on a helper that lives in another test class. It also works only as long as no other TabControlContainer appears anywhere inside the tab area, for example inside a hosted window. I'll add a Tabs(WindowTabArea) helper next to the other Ui helpers such as Center and TopOf. It looks only at the tab area's direct Controls, so it finds the tab area's own tab control and not one nested deeper.

Checking only direct children assumes the container is an immediate child of WindowTabArea. The existing tests will confirm that when they still find exactly one. I'll call Enumerable explicitly so the Ui file needs no new using directive. Then I'll replace the inline lookup in the three-way join setup, in the hidden-tabs test, in the drag and double-click tests, and in the caption-rename test. These tests keep asserting what they asserted before: Hidden, the tab text, and the drag targets.